The DOM registration code clutters lambdas with explicit casts that add nothing. Examples are the `(ElementDefinitionOptions)null` default passed to `CustomElementRegistry.define`, and similar casts elsewhere in the scripting bindings. The bindings should read cleanly and keep exactly the same behaviour and registered signatures.

In the `CustomElementRegistry` binding, `define` reads its third argument with `a.Get<ElementDefinitionOptions>(2, (ElementDefinitionOptions)null)`. The generic argument already fixes the type, so the default can be written as a bare `null` and the call means the same thing. The same kind of noise appears in the canvas bindings (`(string)null`), in the media property getters (`(ITimeRanges?)`, `(bool)`, `(IMediaError?)` and others), and in the `Node` equality loop (`(INode)`). I'm dropping those casts as well.

I'm keeping the explicit `Get<T>` type argument rather than relying on inference. That argument is what makes a plain `null` unambiguous. One thing I can't confirm from this code is whether `Get` has other overloads that a bare `null` could now resolve to, so that still needs a look. The `DomSignature` values and the arity of 2 for `define` stay exactly as they are. A test should check that calling `define` with two arguments still passes null options, and that calling it with three still forwards the options object.